The API3 generator wrappers no longer compile. Their Waveform property and their enum-typed SetChannelEnabled and GetChannelEnabled pass DalleVex.API3's own DimWaveform and OutputChannelIndex values directly to the wrapped DalleVex.API instance, which expects the DalleVex.API versions of those enums. The wrappers should build and forward correctly again.

The wrapper exposes DimWaveform and OutputChannelIndex as they resolve inside the DalleVex.API3 namespace. Right now the Waveform getter returns Instance.Waveform as is, and the setter and the enum channel overloads hand the value straight to Instance. That only works if both sides use the same enum type. The wrapped members take and return DalleVex.API.DimWaveform and DalleVex.API.OutputChannelIndex, so the API3 types are probably separate enums. C# has no implicit conversion between distinct enums, so each crossing needs an explicit cast.

I'll add casts at each point where a value moves between the two layers. The getter casts to the API3 DimWaveform, the setter casts to DalleVex.API.DimWaveform, and the enum channel overloads cast ch to DalleVex.API.OutputChannelIndex. The int overloads already pass an int and stay as they are. An explicit cast between enums keeps the underlying numeric value, so this is only correct if the two enums use the same member values. I'll check that.

Every sibling generator wrapper with these overloads needs the same cast. A test should set each waveform and channel through the wrapper and read it back.